The DBGen job detail screen still gets the "Waiting" job status through the proxy manager in the client's security managers area. The new DBGen screens (status history, download codes) use the proxy manager from the BLProxy layer. This screen should use that same one, so that all DBGen screens reach the job status service the same way and the security managers reference can be dropped.

When jobs are saved, this control copies the sync profile onto the selected job. It then calls FindByKey on IJobStatusWS with JobStatusVO.StatusEnum.Waiting.ToString() and loops over detailControl.SelectedJobs. The unqualified ProxyManager probably resolves through the using for Managers.Security. The new DBGenStatusHistoryDetailControl writes BLProxy.Core.ProxyManager.ATProxyManager.GetFacade<...>(), and this screen should match it. I will qualify the call the same way rather than add a using for BLProxy.Core. There may be more than one ProxyManager type in the client, and a bare name could become ambiguous or bind to the wrong one. The file's namespace sits under Welvolor.Dalnetix.AdminTool, so the BLProxy.Core prefix resolves.

Once the call no longer needs Managers.Security, I drop that using. I still need to check that nothing else in the file depends on that namespace, or the build breaks. Behaviour should stay the same: the same facade, key and status lookup. A test should confirm that saving selected jobs still fetches the Waiting status and applies it to every selected job.